The fcBereich class does not build cleanly with the rest of the project. Its WHERE-clause builder formats the ID through a helper class that the other functional classes no longer use. Callers also expect the single and list lookups for areas. The class should compile and expose those entry points.

Right now fcBereich builds its filter by joining conditions with AND, a line break and a tab. The ID condition formats nID_i through AppFunctions.NSX. Sibling classes use their own holders for NSX, such as AppGlobals, Elrilia and a field named a, and those are all moving to GlobalDefinitions.NSX. So I point this call at GlobalDefinitions as well, and the shared formatting lives in one place. The joining logic and the sBereich_i branch stay as they are. I still need to check whether the class has other AppFunctions calls.

Other code probably expects GetBereich() and GetBereiche(SalArray<fcBereich>, bool) on fcBereich, as other classes gain similar Get members. I declare both as virtual members returning SalDecimal, which throw NotImplementedException until the real lookup is written. That lets dependent code compile without faking results. A test should confirm that an ID filter still produces "ID = " followed by the NSX value, and that calling either stub throws.